The student information service, like the other service classes around it, is written in an older C# style: a block namespace, nested using blocks and deep indentation. The service layer should move to the newer, flatter style so the modules read alike and are easier to maintain. What the student information lookup returns must stay exactly the same.

GetStudent in StudentInformationService opens a DatabaseContext in a using block and builds a StudentInformationDataVM. It copies Keyword and EducationYearId from the search model, loads EducationYears with their School, takes Students from StudentService().GetStudent(model), and loads the Enrollments whose ClassGroup belongs to the chosen education year. I'm switching to a file-scoped namespace and a using declaration. This removes two levels of nesting without changing behaviour. The context is still disposed when the method returns, and every query calls ToList before then, so nothing is read after disposal. StudentService opens its own context, as it does today.

In the models, StudentInformationSearchFormVM will derive from StudentDataVM, and StudentInformationDataVM will drop its own Students list. The Students assignment here then sets the inherited property, so this file needs no other edit. Passing the model to StudentService.GetStudent still compiles, since it remains a StudentSearchFormVM. A test should check that keyword, year, students and the year-filtered enrollments come back as before, including when EducationYearId is null.